In the particle wait test coroutine, the local that holds the prefab's spawn position has a name that suggests a transform, but it only holds a Vector3 position. That misleads anyone reading the three Spawn calls that use it next to the rotation local. Rename it so it says what it holds. Behaviour must stay exactly the same.

The coroutine caches particleSystemPrefab.transform.position in a local called prefabXform, and particleSystemPrefab.transform.rotation in prefabRot. "Xform" reads as a whole Transform, so a reader could think Spawn gets a transform overload when it really gets a position and a rotation. The sibling local already says which component it holds. So I am renaming the first one to prefabPos, which pairs with prefabRot. The same kind of misleading-name cleanup is being done in other scripts at the same time.

This is a pure rename inside one method. The local is used in three places: the spawn whose result goes into emitter, the spawn that is despawned after a delay, and the spawn whose return is ignored. All three must switch to the new name or the file won't compile. The argument order and values stay the same, and so do the waits and the despawn timing. No behavioural test is needed beyond confirming that the script compiles and the pool still spawns at the prefab's position and rotation. I should also grep for any leftover prefabXform.